The doc comment on the NativeInstancePtr setter says the current native object is always freed before the new one is adopted. The setter only frees it when the wrapper owns it and the new pointer differs. The comment should state those conditions so callers don't assume a free or a double free happens.

The setter of NativeInstancePtr turns a zero IntPtr into null. It calls DeleteInstance only when _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance, then stores the pointer and calls GC.KeepAlive(this). SetInstance uses the same guard. The XML summary says the setter "frees the current object" with no conditions. Someone reading it could expect that assigning a borrowed pointer releases it, or that re-assigning the same pointer frees it. Neither happens. The code is correct and the documentation is not, so I am changing only the comment and leaving the behaviour alone. Making the code match the old comment would introduce a self-assignment free and destroy objects the wrapper does not own.

The new wording names both conditions, ownership and a differing pointer. It keeps the notes that KeepAlive guards the read and that zero empties the wrapper. The AIS_ViewController wrapper has the same outdated wording in its inline comment and needs the same fix. Other generated wrappers probably repeat the phrasing and still need a look. Since only comments change, nothing new needs testing. Any existing tests should still confirm that assigning the same pointer, or assigning to a non-owning wrapper, does not call DeleteInstance.